The comparison wrappers around Aspose.Pdf.Comparison are cluttered with casts that do nothing. In the HtmlDiffOutputGenerator entry points, the list argument is cast to the type it already has before it is handed to ToProtoList, and the StrikethroughDeleted setter casts a value that is already a bool. The same noise appears in the sibling comparison wrappers. The casts make the call chains harder to read and review, and they draw redundant-cast warnings. I want the redundant casts gone and no change in behaviour: same overloads, same conversions, same exception handling.

Each GenerateOutput entry point in this file follows the same pattern. It resolves arg_self through GenericMarshaler.ToObjInstance and casts the result to HtmlDiffOutputGenerator. It then turns arg_0 into a managed list with SiApiList_4BA4F1D0.ToProtoList or SiApiList_34E563E8.ToProtoList, passing PyExceptionOrigin.PyInterrupt. Depending on the overload, it either returns the string through GenericMarshaler.FromString or writes to the path taken from arg_1. Before the list conversion, arg_0 is explicitly cast to VariantArg*. The StrikethroughDeleted setter assigns (bool)arg_0.

These casts only make sense if arg_0 has some other type. The parameter declarations at the top of each method are what decide that, so I check them first. If arg_0 is already VariantArg* in the list methods, and already bool in the setter, each cast is an identity conversion. Nothing in the compiled call changes, and the text is just harder to read.

The bool case is fairly certain to be one of these. C# has no implicit conversion from an integer or pointer type to bool, so if removing (bool) still compiles, arg_0 must already be bool. The pointer case needs more care. If arg_0 were an IntPtr or a void*, taking away (VariantArg*) would either fail to compile or could steer the call to a different ToProtoList overload, if one exists that accepts the raw type. I need to confirm that each SiApiList type offers only the VariantArg* form, or that the same overload wins either way.

I am only dropping casts that are pure identity conversions. The casts around GenericMarshaler.ToObjInstance(arg_self) stay, because that call probably returns a plain object and the cast to HtmlDiffOutputGenerator is what exposes GenerateOutput and StrikethroughDeleted. The (string) cast on GenericMarshaler.ToString(arg_1) I leave alone too. It stays in this file and in the IFileOutputGenerator wrapper alongside this work, and removing it is a separate question from the ones above.

The try/catch blocks around PyInterruptContextException, and the PyInterrupt origin passed to FromString and ToProtoList, do not change. The same cleanup applies to the sibling comparison wrappers:

- The IFileOutputGenerator wrapper repeats the ToProtoList pattern.
- DiffOperation, GraphicalPdfComparer and ImagesDifference cast handles to IntPtr before calling ToObjInstance.
- One DiffOperation method re-casts a local that is already typed DiffOperation before calling FromObjInstance.

The remaining wrappers with the same habit probably need the same treatment. I will look at each parameter's declared type rather than assume.

Because nothing should change at runtime, tests should pin down behaviour that already holds:

- GenerateOutput, called with lists of either element type, returns the same HTML string as before.
- The file-writing overloads produce the same file at the path given.
- StrikethroughDeleted set to true and to false reads back the same value from the managed object.
- For the other wrappers, a DiffOperation equality check with a null argument, and a GraphicalPdfComparer page comparison, behave as they did.

The main guard is still the compiler. A clean build with no new overload picks, and no warning about an ambiguous call, is the clearest sign that every removed cast was redundant.